The alias members in our offer, trigger and payment enums carry long comments that narrate which other classes use each name and why a value was picked. Those notes drift out of date and clutter the enums. I want them cut to a short marker, with no change to any values.

In this enum, ChipsNotEnoughForCurrentBet aliases RunOutOfCoins, ChipsNotEnoughForMinBet aliases RunOutOfMoney, and FailedPurchase aliases DidntCompleteTransaction. Above them sit multi-line comments that describe the balance checks, point at BalanceCheckController and OpenPaymentPageCommandBase, and add a note on how the value was settled. Describing callers inside a model enum couples the enum to code that can change without anyone touching this file, so the text can go stale without warning. I am keeping one short "value chosen" line so a reader still knows the mapping was a deliberate pick. I am not deleting every comment outright, because that would lose that signal.

The same cleanup applies to the sibling enums for feature offer triggers and types, personal offer triggers, payment sources and payment tabs, and to the short notes on IFeatureOfferService and PaymentPageResult.BuyResult. Only comments change, and every alias and number stays as it is. A test, if any, should pin the alias equalities, for example FailedPurchase equal to DidntCompleteTransaction, so that a later edit cannot move them.